This part of CPaperClient refers to enum members by names that no longer match the enums it uses. Examples are PositionModified, BuyToCover, MarketOnClose, GoodUntilCancelled, FinalFill, CancelNotification, Taxable and AddAccount. The sibling partial files are being brought in line with the enu-prefixed names, so this file probably no longer compiles, and it uses a different vocabulary from the rest of the class. Each reference here should name the enum member that has the same meaning. The paper client then builds again, and editing positions, manual exits, entry/exit routing, history deletion and account loading keep working as before.

Today this file handles editing an existing position, closing a position manually at an entered price, replaying filled orders into entries or exits, deleting a historical confirmation, and loading accounts from the recordset. Each of these paths names members of CNotificationManager.enuPositionEvent, IOrder.enuOrderAction, IOrder.enuOrderType, IOrder.enuTimeInForce, IOrder.enuOrderEvent, CNotificationManager.enuOrderNotificationEvent, IAccount.enuTaxType and CNotificationManager.enuAccountEvent. The names it uses are unprefixed ones like Sell, BuyToCover, MarketOnClose and FinalFill. The other partial files of CPaperClient are being moved to enu-prefixed members such as enuSell, enuCover, enuGTC, enuPositionUpdated and enuOrderRemoved. That strongly suggests the enums declare those prefixed names, and the old spellings here probably don't resolve. I still need to confirm this against the enum declarations before editing.

The fix is mechanical in form, but every replacement is a choice about meaning, so I treat it as a mapping and not a find-and-replace. An edited position should raise an update, so PositionModified becomes enuPositionUpdated, the same member the sibling file uses. The manual exit logic is tied to its comment. A positive CloseableQuantity means a sell and a negative one means buying to cover, so BuyToCover maps to enuCover. MarketOnClose becomes enuMarketClose and GoodUntilCancelled becomes enuGTC. The order there is marked so it executes immediately through ProcessExit, so FinalFill must become the "executed" event, enuOrderExecuted. The entry test keeps Buy and SellShort as the only opening actions, now as enuBuy and enuSellShort. Deleting a historical confirmation should announce a history deletion, so it uses enuOrderHistoryDeleted. That pairs with the enuOrderHistoryAdded used when one is inserted. Taxable becomes enuTaxable, and AddAccount becomes enuAccountAdded.

Another option would be to add the old names back to the enums as aliases with matching values. I won't do that. The rest of the class is already moving to one vocabulary, and aliases would leave two names per value and make future reorders riskier. Casting to integers would also compile, but it would hide intent and break silently if the enums shift.

Ordering matters in at least one neighbouring place. The cancel loop compares OrderEvent with <= against enuOrderLive, and its comment warns that this depends on the enum's order. Nothing in this file compares these enums by magnitude, only by equality or assignment. So here the concern is picking the right member, not its ordinal. If the order events are persisted numerically through moConfirmationData, the values of enuOrderExecuted and the rest have to match what FinalFill and its siblings held. That is worth checking in the enum definitions. Listeners on the notification manager will now get enuOrderHistoryDeleted and enuAccountAdded. Any handler that switches on the old names needs the same rename, so I'll search the other consumers.

Behaviour should otherwise stay the same. The margin conversion and the ScreenForNull default remain as they are, as do the position value refresh around CopyProperties and the quantity sign logic using Math.Abs(oPosition.CloseableQuantity).

For tests, the first check is that the project builds. After that I want a few behavioural pins. Editing a position should fire a position-updated notification. A manual close of a long position should produce a sell, and a manual close of a short position should produce a cover. Both should be market-on-close, GTC, for the absolute quantity, and executed at ExitPrice on ExitDate. A replayed buy or sell-short should go through ProcessEntry, and anything else through ProcessExit. Deleting a historical confirmation should emit the history-deleted notification and remove the order from the store and the collection. A loaded account should be taxable and announced as added only when its name is non-empty.